When a file path contains square brackets, for example a file named "report[draft].bin", the CLI's store command breaks while printing its progress messages. The path is placed directly into the console's markup text, and the brackets are read as style tags. This either throws or garbles the output, so storing such files fails. Fetch and chunk-listing output has the same problem with output paths. File paths should always print literally, whatever characters they contain, so every command works on arbitrary file names.

StoreCommand builds its status lines with AnsiConsole.MarkupLine and interpolates fileInfo.FullName between [yellow] and [/] tags. Spectre parses the whole string as markup. If a path contains "[" or "]", the parser treats that part of the file name as a tag. An unknown style such as "draft" makes it throw, and a valid-looking fragment gets swallowed as styling. There are four such messages: storing, stored, syncing (when settings.Sync is set) and synced. All of them use the raw path. A recursive store can reach any file in a tree, so one odd name can abort the whole run.

The simplest fix is to wrap each interpolated path in Markup.Escape. That doubles the brackets so they render literally, and the yellow highlighting is kept. I could switch to the non-markup WriteLine, but then the coloring would be lost. Escaping the whole format string would also break the deliberate tags. Only user-controlled text needs escaping. The sizes from Bytes() and the humanized elapsed times come from the program and contain no brackets.

The same pattern also appears in FetchCommand, where settings.Output.FullName sits inside [Yellow] tags, and in ListChunksCommand's "Wrote information to" line. Both need the same treatment. Other MarkupLine calls elsewhere probably deserve a look too. For a test, the recursive store test should write a file whose name contains brackets, such as tree/report[draft].bin. It should then check that the command still completes and still counts the repeated chunks, which pins down that bracketed names no longer break output.